The print-preview code for parking floors is hard to follow because of its local names. A boolean for "print all floors" is called `All`, which looks like a type or a property. Loop variables are `f2`. The layout Viewbox height sits in a variable called `tableHeight`, and a comment has to warn readers that the name is wrong. There is also a pointless alias of the spot list. I want these names to say what the values are, so the page-count and page-building logic can be read and maintained safely. Printed output and page counts must not change.

The page logic lives in two methods that have to agree: CountPages and BuildPages. Both read `rbAll.IsChecked == true` into a local called `All`. Both then branch on `!All || !includeLayout || !includeTable` (CountPages spells the last two `!inclLayout || !inclTable`) to decide between one combined page per floor and split layout/table pages. A capitalised local named `All` reads like a member or a LINQ method at a glance, which is a poor fit for the one flag that drives the whole page count. I'll call it `allFloors` in both methods. That keeps them parallel, and since CountPages' comment says it mirrors BuildPages, the shared name makes that easy to check.

In BuildPages every foreach uses `f2`. That appears in six loops across three branches: the combined branch, the same-page branch, and the separate versus table-first ordering. There's no `f1` anywhere, so the suffix means nothing. Each loop is self-contained, so `floor` works in all of them without any clash. I do need to check that no `floor` local or parameter already exists in BuildPages. The method takes `includeLayout, includeTable, pageWidth, pageHeight` and declares `floors` and `result`. `floor` differs from `floors` by one letter, which is fine and idiomatic.

BuildFloorPage has the clearest problem. It computes `includeTable ? height * 0.53 : height * 0.87` and assigns it to `tableHeight`, then uses it only as the Viewbox `Height` inside the layout border. A comment apologises: "Despite its name this is the layout Viewbox height". The honest fix is to rename it to `layoutHeight` and reword the comment so it simply states the 53% / 87% split. I'll keep that comment because the percentages are not obvious. I'll only drop the apology, since it no longer applies. I could delete the comment entirely, but the two ratios are worth documenting.

In the table-building code, `var spotsByOrder = spots;` is just a second reference to the same list. `n` and the row loop read through it. I'll use `spots` directly for `n`, the loop bound and the indexer. The comment just above says the list is kept in stored order while the printed table sorts by SpotId. That is about data order, not about the alias, so I'll leave it as it is. I won't try to reconcile it with the sort behaviour here, because that's a behavioural question outside a rename. Whether `n` is still used further down in that method needs a quick look. It stays declared with the same value either way.

Nothing outside this file should be affected. All of these are locals, and no public member, XAML binding or event handler changes. The radio buttons `rbAll`, `rbSamePage`, `rbSeparatePages` and the checkboxes keep their names. The arithmetic, the conditions and the order of the `result.Add` calls stay exactly the same, so page order for the separate and table-first options is preserved.

For tests, the thing to pin down is that CountPages still equals BuildPages(...).Count for every mix of all-floors versus single floor, layout on or off, table on or off, and same-page, separate or table-first. For example, four floors with both parts on separate pages should give eight pages, as the comment states. A rendering check that the layout Viewbox height is 0.53 or 0.87 of the page height, depending on includeTable, guards the renamed height value.